The UI manager code no longer builds. It refers to several types that exist nowhere in the project. These include the content of a list control that holds text lines, entries and flags, and the entry type for that list. It also uses a payload kept by the manager that carries a value, an index and two switches, a batch-drawn dialog-text control, the text of a popup, a hover debug-logging switch and a tagged log helper. I want these defined so the GUI compiles and the list-building and popup code can run. Hover logging must stay off by default.

Right now this file ends with a few small classes such as GUIIcon and an empty QueuedItem. The manager class 繂瞁夎躖粢閁昃鳳 now has the list builder 詔殨阶駞緕饭榬禕. That builder creates a 圊恴幹脓粿吙啅樃 from lines, a list of 諃扵瓻塽捩炠珜聱 and flags, and hands it to 硸袞鞤呻轄颣創奖. The manager also declares a field 廏吟宥拁攉穓楥嶟 of type 荈緉酺火螟櫠蔶棠. It initialises 嚆读斘婜椝闖螜敺 with new 邗鳠碭祭泩睞埌塒(107, int.MinValue, false, false). None of these types are declared, so the build breaks.

I'll put small definitions next to the other UI types here. The list content derives from 卦馺鷺遱矸椐獼薐, the same base as the dialog-text control. It stores the lines, entries and flags it is given by reference, with no copying. The payload and PopupContent derive from 霸目嚔轤焀騋彜门, and the payload passes its value to the base constructor. I still need to check that the base has a constructor taking one int. I'm making most of them partial so other parts of the project can add members without editing this file. I'm not turning them into full implementations, because the callers only need the fields and constructors for now. The static helper on 荈緉酺火螟櫠蔶棠 returns an empty string.

Logging needs some care. DebugFlags.Hover defaults to false, and LogHover simply returns it, so nothing hover-related prints unless someone turns it on. The Log helper on 壆廒葕彻馑漳搛劔 joins tag and message with no separator and calls Print with 0UL and 0u. I need to confirm that a Print overload with that (string, ulong, uint) shape exists on that class. If it doesn't, the build fails in a new place. The int.MinValue index in the manager's payload probably means "no index". I'll store it unchanged rather than clamp it.

A test should first check that the project compiles. Then it should build the list content and check that it keeps the same list instances and flags. It should construct the payload with (107, int.MinValue, false, false) and check that the index is int.MinValue and both switches are false. PopupContent should keep its text. LogHover should be false by default. Log("a", "b") should pass "ab" to Print.